The split and merge rule boxes in the rules dialog each work out for themselves which rule to show: the local choice if there is one, else the global one. Each also sets the rule's "uses an expression" and "is a calculation" flags and decides whether the box is enabled. This logic is copied in both places and can drift, so one box can end up flagging or enabling differently from the other. Both boxes should show rules, set these flags and enable themselves the same way, with the current visible behaviour unchanged.

Today the static ShowRule helper only selects the rule's item in the combo box and sets its text, so an unlisted rule still shows as plain text. All the other work stays in the two callers. FillInSplitRuleComboBox and FillInMergeRuleComboBox each resolve the rule as LocalString ?? GlobalString. Each sets UsesExpression when the rule is Calculation or its own expression rule, which is GeometryRatio for split and Concatenate for merge. Each sets IsCalculation when the rule is Calculation. Each then sets the box's Enabled from SelectionTakesRules. The two copies differ only in which expression rule they compare against.

The fix is to give ShowRule the rule object and the expression rule text, and have it do all of this. It resolves the shown string, looks up Calculation through RuleText, sets the selection and text, sets both flags, and enables the box. Because SelectionTakesRules is an instance method, ShowRule can no longer be static. The callers then keep only what is truly theirs: filling the item list and passing in their expression rule. I could add a second helper just for the flags, but the shown string, the flags and the Enabled state always go together, so one call is simpler and keeps the two boxes from drifting again.

Once the split method stops holding the shown string, it needs another way to decide between the expression control and the ratio combo. It can read the flags back. IsCalculation == 1 means Calculation. UsesExpression == 1 without IsCalculation means the ratio rule, because within that method those are the only two strings that set UsesExpression. Since the calculation and ratio texts come from different resource keys they should differ, so this matches the old comparison rule == ratio. The Calculation item is still added last in both lists, and the RuleText call can move inline where it is added. The merge method already hands its expression handling to FillInMergeExpressionBox. That method probably relies on the flags now set inside ShowRule, and I want to check that it reads them after the call and not from some earlier state.

Several edge cases need to behave as before. A rule with no local string falls back to the global one. If the shown string is not in the list, for example the ratio rule when the layer has neither curves nor surfaces, IndexOf gives -1 and the text is still set. The flags are also still computed from the string, as before, so a ratio rule that is not listed is still flagged as using an expression. Enabled is still set after the selection changes, so the order the user sees stays the same. Setting SelectedIndex may raise change events. The merge path keeps its processing guard around the call, and I need to check that the split path sets processing in the same way.

No other callers of ShowRule should remain with the old string signature. I need to search the project to confirm that only these two methods call it before I change the signature.

A test should cover the split box with a local Calculation rule, a global-only ratio rule, and Duplicate. It should check that UsesExpression, IsCalculation, the visibility of the expression control and the ratio combo, and the label text come out as before. For merge, Concatenate on a string property should set UsesExpression without IsCalculation, and Calculation should set both. An unlisted rule should show as plain text with no selection. Each box should be disabled whenever SelectionTakesRules is false.